In the decimation queue, cancelling the entry that is currently running does not leave things in a clean state. The model being decimated should stay exactly as it was before, with its slider back at 100. The next queued model should then start decimating on its own rather than waiting. A decimated cube should also still have triangles, not just fewer vertices.

The existing tests only cover cancelling work in simple cases. None covers cancelling the entry that is actively decimating while another waits behind it. In that case the running job probably keeps going in the background, or its result gets written back to the mesh after the cancel. The queue may also never move on to the next entry, because the step that starts the next entry probably only runs when a job completes. What I want is for the cancel to mark the job so that any result that arrives later is discarded. The mesh and the slider for that model go back to their original state, and the queue then moves on to the next entry straight away. That is simpler than waiting for the running job to finish and then undoing it.

The test opens a grid, queues it, switches to the cube and queues that too, then clicks the cancel for the first entry. It records the grid's vertex counts and runs several empty frames. It then checks that the counts have not changed and that the last mesh count matches the original. It also checks that the slider reads 100, that the queue is empty, and that the cube now has fewer than 8 vertices. In the existing test I also assert that the cube's mesh still has triangles, so that a decimation which strips away every face cannot pass.